This HUD script names the garland health pips type by its full SeldeTor.Presentation path in every place it uses it. That is noisy and ties the file to where the type currently lives. The script should refer to the type by its short name and keep exactly the same behaviour.

Right now the class declares its private pips field and the public HealthPips property as SeldeTor.Presentation.GarlandHealthPips. It uses the same long name in the GetComponent and AddComponent calls that set up the pips. Those calls run only when both health and session are assigned, and then Configure is called with session.Garland.MaxHealth. I want the short GarlandHealthPips name in all four places. That means the name has to resolve from inside the SeldeTor namespace, either through a using directive at the top of the file or because the type is being placed where SeldeTor code sees it directly. The related files probably settle which of these it is. I prefer that to keeping the qualified name, since the qualified name breaks as soon as the type's namespace moves.

The logic itself does not change. The early return, reusing an existing component or adding one, the Configure call and the HealthTarget fallback to the text rect all behave as before. I still need to check that no other type called GarlandHealthPips is visible from SeldeTor, because that would make the short name ambiguous. A test should confirm that the HUD compiles and that HealthPips returns a configured component when health and session are set. It should also confirm that HealthPips stays null, and HealthTarget falls back to the text, when either one is missing.